When an email address contains any capital letter, the contact relation lookup never finds the matching relation. The stored address is lowercased before the comparison but the incoming address is not. The subject then ends up empty for perfectly valid contacts. The lookup should match addresses regardless of case.

Right now the relation lookup filters the result of GetRelationsFromContact(MainObjectHub.Main.ContactNo) with ContactEmail.ToLower() == _email. The left side is always lowercased and the right side is used exactly as it was set. So whenever _email carries an uppercase letter, no relation matches. FirstOrDefault returns null and the reference stays empty. The fix is to lowercase _email too, using _email?.ToLower(). That way a null _email still compares as null rather than throwing. I am keeping the same ToLower style as the left side instead of switching to a culture-invariant or ordinal-ignore-case string comparison, so the edit stays minimal and consistent with the existing expression. The comment above the query also needs updating to say both sides are lowercased.

One edge case is a null stored ContactEmail. It still throws on ToLower. That lands in the catch, which, per the existing comment, leaves the subject empty, and I am not changing that behaviour here. A test should cover three things: a mixed-case _email against a matching lowercase stored address finds the relation; an exact lowercase match still works; and a null _email does not blow up in the comparison.